The goods document windows in the Trade UI (settings dialog, party selection text, storage and marking validation) and related document windows pick up shared captions and error texts through the bare name `Resources`. In these classes that name is fragile: depending on what is in scope it can bind to something other than the common resource set, so the code either fails to build or is easy to misread. Every lookup of common strings in these windows should point clearly at the common resource set. The texts users see in captions, headers and validation messages must not change.

In this window the `using` block already aliases `Resources` to QuataVik.SME.Common.Resources, and `TradeResources` to the Trade resource set. The dialog caption, the "Partners" group header, the PartySelected and AutoSelection texts, the storage validation label and the GreaterMarkingListCount error all go through `Resources`. Inside classes in QuataVik.SME.Trade.UI.Documents.Goods, a simple name like `Resources` is looked up through enclosing types and base classes before the file's aliases. A member or nested type with that name on a window base class, or a type in a nearer namespace, would probably hide the alias. The sibling windows show the same symptom, and one even relies on `Resources` without a visible alias. That suggests the name is being resolved differently from file to file.

I don't want to rely on the shared name, so I'll add a separate alias, `CommonResources`, pointing at the same QuataVik.SME.Common.Resources type. Then I'll switch each common-string lookup over to it. Fully qualifying every use would also work, but it makes long validation lines noisier. Renaming the existing alias in place could break other uses in the file that I don't need to touch right now. The old `Resources` alias can stay for now. Whether anything still needs it in each file is worth a check before anyone removes it. `TradeResources` uses are already unambiguous, so I leave them alone.

The same replacement has to go into the other goods windows: MTInvoiceWindow, the return-from-customer specification and the complectation window. There the storage, quantity, price, discount, sum, bar code, tab and button captions follow the same pattern. In one spot `ParametersService.UseMarking()` also has to become `TradeSettings.ParametersService.UseMarking()`, which hints that members are shifting on shared bases. The remaining files in the Trade UI that use bare `Resources` still need a look.

Since both aliases name the same type, the runtime behaviour should be identical. A test should pin down that the project builds. It should also check that the settings dialog caption, the party-selection text and the storage and marking-count validation messages still return the same strings they did before.